The column-visibility helper for grids only shows and reorders the listed columns. Any width then has to be set separately after each call. Callers should be able to give a column's width in the same list, written as "Name:Width", so one call both lays out and sizes the grid.

Today VisibleColumns hides every column whose name is not in _Columns and gives each listed, existing column a DisplayIndex equal to its position in the array. Both steps compare against the raw strings. If I simply allowed "Contact:120" in the array, the column would be hidden, because no column has that name. So I first derive a names array by taking the part before the first ':' of each entry. I use it for the Visible test, the Contains check and the indexer. The positions stay aligned with _Columns, so DisplayIndex behaves as before for plain names.

Width is set only when a part after the colon exists and int.TryParse succeeds. A malformed width like "Nom:abc" still shows the column but leaves its width alone, with no exception thrown. Plain entries behave exactly as they do now, so existing callers need no change. Tests should cover a mix of plain and sized entries, an unknown name, and a non-numeric width.